The fight UI script still reads creature attributes, role types, jobs and map types through the old enum names, while the role, player and HUD code around it has moved to the consolidated attribute indices and the renamed role, career and map enums. The script therefore no longer matches the rest of the client and risks breaking the build or reading the wrong attribute slots. It should use the same names as its neighbours. The boss HP bar, team HP bars, basic-attack icon, main-skill setup, pause behaviour and minimap friend icons must all behave exactly as they do now.

This script reads role state in several places. The boss HP bar takes current HP and max HP to work out the current row and the fill of that row. `GetBossCountValue` and `GetBossRowValue` also read HP and max HP. The team panel divides valid HP by valid max HP. The basic-attack icon is chosen by switching on the job attribute. The main skill is set only when the current role is the main player type. The pause handler sets `Time.timeScale` to 0 unless the map is a common or login map. The minimap marks a role as a friend when its army camp equals the fight role's camp. All of these go through `eCreatureAttr`, `ERoleJob` and the older `ERoleType` and `eMapType` member names.

The neighbouring code has already moved. The role HUD, `IcPlayer` and `IcRole` now read HP, max HP, level, camp and the flag through `IPD`. They compare role types against `ERoleType.EROLE_PLAYER`, `EROLE_MONSTER` and `EROLE_SERVANT`. If this file keeps the old names, it is left on a vocabulary the rest of the client has dropped. At worst it indexes a different attribute slot than the one the packet readers now fill.

I considered keeping the old enums as aliases, or adding a mapping layer, so this file could stay untouched. The surrounding files don't do that, though. They swap names in place and keep every call site's shape, including the `(int)` cast into `GetAttr` or `GetValidAttr`. So I'll do the same here: HP becomes `IPD.HP`, max HP becomes `IPD.MAX_HP`, army camp becomes `IPD.CAMP` and the job attribute becomes `IPD.METIER`. The job cases become `ECareer.ECareer_Warrior`, `ECareer_Marksman` and `ECareer_Mage`. The main-player check becomes `ERoleType.EROLE_PLAYER`, and the common map becomes `eMapType.MAP_TYPE_CITY`. Which accessor is used (GetAttr or GetValidAttr) stays the same at every site, as does all the arithmetic around it.

The mappings that need care are the ones that are not one-to-one by name. Hunter becomes Marksman. I should confirm that `ECareer_Marksman` has the job value the server sends for the old hunter class; otherwise archers get the default icon. `ROLE_MAINPLAYER` becomes `EROLE_PLAYER`, matching the HUD's `MAINROLE` change. I still need to check that `EROLE_PLAYER` means only the controlled role, and not every player, because `SetMainSkill` must not fire for other roles. `MAP_COMMON` becomes `MAP_TYPE_CITY`, so pausing must still skip city maps and login maps. The comment above that code says "common", which I can leave as it is or reword. `eCreatureAttr` is still used elsewhere, for example for free attributes, nature and luck in `IcRole`, so the enum itself has to stay. I also still need to look for other files that use the old names.

The boss-bar logic itself does not change. The damage trail still reacts only when HP falls below `m_currectBossHp`, and the bar still hides at 0 HP. `GetBossCountValue` still overwrites the `val` and `f1` fields on each call. Only the index used to fetch HP changes, so every ratio depends on `IPD.HP` and `IPD.MAX_HP` being the slots the packet readers now write, as `IcRole` does when it sets HP from valid max HP.

A test should pin down the boss bar's current-row fill, using the comment's own example: max 1000 over 4 rows with 600 HP gives 0.4. It should check that team HP ratios match HP over max HP. Each career should get its own basic-attack icon, and any other value the default. The main skill should be set only for the main player. Pause should leave the time scale alone on city and login maps and set it to 0 elsewhere. A role in the fight role's camp should get the friend icon.